A hyperlink can only be attached to a cell range today. Users who want a clickable picture, text box or other shape on a sheet have nowhere to put that link. Shapes should be able to carry their own hyperlink, one that belongs to no cell.

The hyperlinks collection builds a HyperLinkImpl around a sheet and a range through Add(range) and the typed overload. The link object assumes a range is always there. Name returns Range.AddressLocal, and the TextToDisplay setter writes the text into Range.Text when the cell is empty. ShapeImpl already has a Hyperlink property, but nothing on the public interface creates a link for a shape. I'll add an Add overload on the interface that takes an IShape. It builds a HyperLinkImpl with a null range, assigns it to the shape's Hyperlink, and so replaces any link the shape had before.

Reusing HyperLinkImpl with a null range saves writing a second link type. The cost is that every place that dereferences Range has to guard against null. Name gives an empty string, and TextToDisplay only touches the cell when a range exists. Other members and callers that read Range probably need a look as well, including the serializer and any code that walks the collection. Tests should check three things: a shape link has an empty Name, setting its TextToDisplay does not throw, and adding a second link replaces the shape's first one.